Once the project picks up its newer references, the bare `Log` used for error logging here probably no longer resolves to one type. The file should build again, and the failed-`UpdateCampaigns` error must still reach the jalvoTra logger with the same message.

Today the file imports `jalvoTra.Logger` and calls `Log.Error(ex, ...)` in the catch that handles a failing `CampaignService.UpdateCampaigns` call. That catch then shows a `RadMessageBox` with the exception message and returns true. My guess is that another `Log` or `Logger` name is now visible through the other usings, so the short name becomes ambiguous or binds to the wrong type. I still need to confirm which one collides. Another file uses the alias `using Logger = jalvoTra.Logger.Log`, which looks like the obvious fix, but that file is having its alias dropped too. So I'll write `jalvoTra.Logger.Log.Error` in full and remove the `using`. Then nothing in this file depends on how short names resolve.

This call is the only one in the file I know of. I still need to check the rest of the file for other bare `Log` calls before dropping the `using`. The other forms get the same treatment. A test should check that the build succeeds and that the catch path still logs the same exception and text, shows the message box and returns true.